When an RPX report is imported, the page width and height are tagged with the "inherit" placeholder unit instead of a real one, while margins and column spacing are in inches. Page size should come out in inches, rounded to two decimals, and consistent with the other page settings. The importer must also build against the plural unit names (Inches, Centimeters).

Today the page-size helper converts the RPX size from inches to twips (times 1440) and builds each Length with Length.Unit.Inherit as the original unit. Round then picks its rounding basis from that unit: if OriginalUnit is Inherit it rounds the inch value, otherwise the centimetre value, and it keeps the original unit on the result. The rounding works, but the stored page size carries a placeholder unit rather than a real measurement. Margins, column spacing and section heights in the importer are already built in inches, so page size is the odd one out. I'll tag page width and height with Length.Unit.Inches and make Round test for Inches. That keeps Round's behaviour for these values and records a real unit.

The same unit names change elsewhere. Inch becomes Inches in the margin, column-spacing and section-offset code. In the RDL helper, Cm becomes Centimeters in InchesToLength. The TextJustify cases now point at GrapeCity.QuaveRen.Drawing.TextJustify. Any other use of the old unit names probably needs the same update. A test should import a Letter-sized report and check that PageWidth and PageHeight equal 8.5 and 11 inches with OriginalUnit Inches. It should also check that a fractional size rounds to two decimals in inches.